Two editor paths in the portal controller have no test coverage. The first is the data grid row editor, which should open the chosen row of a dynamic object context and show only the selected columns. The second is the text-array and list value editors, which should write and clear a string array property on an editing context. A regression in either would surface only in the UI. I want automated tests that confirm both behave correctly, including when some rows in the source data are null.

The controller already exposes EditDataGridWithValues, SetTextArrayValue and RemoveGroupNameFromList, but the test class has no checks for them. The tests just before this spot cover the property grid view and assert on ContextProviderNodeModel children, so I can follow that style. These are test-only additions. I am not changing controller behaviour, only pinning down what the actions should do today.

For the row editor, I register a dynamic object context over an array of three items: an Address with City "Oslo", a null, and an Address with City "Bergen". Putting a null in the middle is deliberate. With CurrentRowId "2", the editor has to land on the Bergen entry, which confirms that row ids map to array positions and that a null row does not shift anything. I also pass SelectedColumns containing only "City", so the model should hold exactly one child node whose output value is "Bergen". Assert.Single covers both the column filter and the value in one check. I also assert the partial view name _EditRow.cshtml and that IsEdit is true, because the same action probably serves an add mode as well.

For the text-array editor I need a real editing context that has a Sorts property. I store an orders report through the existing helper in ReportViewServiceTests, build its report view, and open the filters RTE, which gives me the EditingContextID. Setting "Region\nItem" should split on the newline into two entries, and I read them back through ContextProviderService. Calling RemoveGroupNameFromList with a null name should leave the array empty, not null, so the test casts and asserts it is empty. That pins down the null-argument behaviour.